In the loop that loads downloaded components, `fileName` is declared with an empty string that is never used. It is then assigned a few lines below, with blank lines in between. This makes the loop harder to read. Declaring and computing the path in one statement would be clearer, and the loop should behave exactly the same.

Inside the `foreach` over `urls`, each entry is split on '|', and `fileName` is declared as an empty string. After a comment and blank lines it is overwritten with `Global.tempPath` plus the last path segment of `parts[0]`. That segment has ".xml" swapped for ".rfa" and "%20" turned into spaces. The empty initial value is never read, because the real assignment comes before any use. So the first assignment is dead and only spreads the logic out. I'll fold the declaration into the computing statement and keep the comment about GetComponent's temp-folder download just above it.

The expression stays character for character the same, including the `OrdinalIgnoreCase` `LastIndexOf` and the replace order, so the path it produces does not change. The variable stays scoped to the loop body, and the later `parts.Count() > 1` check is untouched. This is a readability cleanup with no behaviour change. No other code needs adjusting, and a test only needs to confirm that loading still resolves the same temp path.